Several local variables in this file have names that say nothing about what they hold, such as s1, s3, s4 and param_Flags. The same kind of name shows up in the aggregator and folder-picking code. Anyone reading the attachment temp-file writer, the temp-directory cleanup loop or the post-item construction has to trace each variable back to learn whether it is a path, a directory, a stream or a message id. The wanted outcome is that these locals carry descriptive names, with behaviour left exactly as it is, so the code is easier to read and review.

The attachment-writing routine decodes base64Data into bytes and gets a fresh directory from GetTempDirName. It keeps that directory in s4, creates it, and then appends the stripped filename to s3 to form the full path. It opens a FileStream into s1. If that throws ArgumentException, it builds a fallback name, "temp" plus the original extension, rebuilds the path from s4, and reopens. It writes, flushes, closes, and returns s4. The reader has to notice that s3 starts out as a directory and later becomes a file path, while s4 stays the directory. I'll call these filePath, tempDir and fileStream. The method still returns the directory, and the name tempDir makes that obvious at the return statement.

The cleanup loop names its directory variable s3 as well. That reuses a name that means something different in the writer, so it becomes tempDir. In the item-building code, param_Flags is set from extManager.PreProcessItem and passed into the PostItemInfo constructor. It is not a flags bitmask, so that name actively misleads. I'll call it extensionMsgId, because that is probably what the extension returns, and it keeps the 0 default used when there is no extension manager. I still need to check the PostItemInfo parameter name and confirm it matches.

Renaming is the whole job. I'm deliberately not touching the stream handling, even though fileStream is never closed if Write throws. Adding using blocks or restructuring the fallback would change behaviour and mix two kinds of review. Each rename has to be applied to every use of the variable. In the fallback branch especially, the path must be rebuilt from tempDir and not from filePath, because filePath already has the original filename appended. Mixing them up would silently produce a double filename.

The same cleanup runs through the other files in this change: rtInfo becomes childFolders, s1/f1/b become responseStream/fileStream/buffer, first becomes docCreated, and temp_folder becomes pickedFolder. None of these should change logic. Any existing tests should pass unchanged. The checks that matter most are a round-trip of an attachment with a normal name and one whose name triggers the ArgumentException fallback. Each should land in the returned directory with the expected filename. The temp directories should still be deleted afterwards.